The NCD request beans, including PeticionRegistroDispensacionSinFirma in the V2 namespace, still build their agf header from the older API_NCD_C types. The other request beans are being moved onto the ComunV3 common types. Dispensation registration without signature should send the same v3 header type as the rest, so the shared header is consistent across all NCD requests.

Right now PeticionRegistroDispensacionSinFirma in the V2 namespace declares its agfField, creates it in the constructor, and exposes it through the agf property, all as API_NCD_C.tipoCabeceraAgf. The sibling beans (PeticionInfoDispensacionesPrescripcion, PeticionConsultaDiaFacturacion, the anulación, tratamiento activo and información adicional requests, and the V3 dispensation bean) are being switched to API_NCD_ComunV3.tipoCabeceraAgf. If this bean stays on the old type, any shared code that fills one header and hands it to several requests will stop type-checking. I won't add a conversion between the two header types. I'll retype the field, the constructor call and the property in place, and leave the XmlElement attribute with Order=0 and Unqualified form as it is.

Callers that assign to agf, or read fields from it, probably need checking against the ComunV3 type. Its members may differ from API_NCD_C. A test should serialize a populated request and check that the agf element still comes out first, with the expected child elements under the v3 header.